Converting a material transfer data entity to text throws if its material file has not been retrieved yet. The conversion should still return the ordinary entity description and leave out the file-contents section. A reference that is only declared should be displayable without an exception.

Right now the material entity's ConvertToText override takes the base text and then calls File.ReadAllText(Location) with no check first. The comment there already says it throws when the file does not yet exist. So any PrirezaMaterialTransferDataEntity whose file has not been fetched breaks text conversion entirely. I'll return baseText when File.Exists(Location) is false and only append the "--- File Contents" block when the file is there. Catching the exception instead would hide real I/O errors, so the explicit check fits better. While I'm in the reader, its ArgumentException has the message and parameter name swapped, so I'll put them in the right order.

For the test, the existing conversion test already covers a retrieved file. I'll add a second entity built as new PrirezaMaterialTransferDataEntity("data", "none", _containers[0]) with no file behind it. Its text should contain "EntityType = PrirezaMatML31" and should not contain "--- File Contents".